Parts of the search-result list code are hard to read because they use terse or unclear local names. Examples are `cm` for a context menu, `uc` for a view model, `column1` inside a lambda, and `json` for a saved setting that is not JSON at all. There are also needless casts and hard-coded width literals repeated in several places. The wanted outcome is code whose names say what the values are, with no change in behaviour, so that later maintenance of column handling and selection is less error-prone.

In the list view model, `ContextMenuCommandImplementation` casts its argument to `ContextMenu` and holds it in `cm`. It sets the data context to itself and the items source to `ColumnConfiguration.Columns`, opens the menu, and re-subscribes `ColumnsOnPropertyChanged`, removing the handler first so it is never added twice. `PropertyChangedCallbackSelectedItems` calls its view model `uc`, a leftover from a user-control name that no longer fits `ListViewUserControlViewModel<T>`. It returns early while `isListSourceUpdating` is set, and otherwise forwards to `Owner`. The count lambda in `ColumnsOnPropertyChanged` uses `column1`, which reads oddly next to the `column` variable declared just below it.

I am renaming these to `contextMenu`, `viewModel` and `c`. Renaming is the least invasive option. Restructuring the callback, for example merging the null check into a pattern match, would be a behaviour-adjacent edit that belongs in its own change. The null-conditional call on `viewModel?.Owner` stays as it is. I also keep the order of the `-=` and `+=` subscription so that handler stays registered once.

Other files get the same kind of cleanup. In the settings loading, the local `json` becomes `savedColumns`, because the stored format is pipe- and newline-separated text. The redundant `(string)` casts on `GetSetting<string>` go away. The repeated 150 width moves to a shared `Column.DefaultWidth`, and I need to check that its value is still 150. Nothing here should change behaviour, so the existing tests on column sync, column visibility and selection forwarding should pass unchanged. They should still cover that the last visible column cannot be hidden and that opening the menu twice leaves a single handler.